Two things go wrong in the printer-driver setup code. First, when several product codes are uninstalled in a loop, the first failed uninstall stops the rest, so later products are left on the machine. Every product should be uninstalled, and the overall result should still report failure if any one of them failed. Second, when looking for the print queue that the installer just added, queues that already existed are never excluded. Any queue using the driver is therefore treated as the newly added one. Only a queue that was not present before the install should count.

In the uninstall loop, bResult is updated as bResult && Uninstall(...) == ERROR_SUCCESS. Once bResult becomes false, the && short-circuits and Uninstall is never called for the remaining productCodes. The existing comment even says so. I still want the combined result. Swapping the operand order fixes this: the uninstall call comes first and bResult after it, so every uninstall runs and the result is still false if any one failed. I prefer that to a separate flag because it keeps one line and does not change the return contract. A test should use two product codes where the first fails. It should check that the second one is still uninstalled and that the result is false.

In the retry loop, the code calls Except(beforeQueues) on the result of GetSupportedPrintQueues. The existing comment notes that Except compares PrintQueueExpand by reference, and each call builds new objects, so nothing is ever excluded. I could implement equality on PrintQueueExpand, but that might affect other callers I would need to check. It is simpler to filter here: drop any queue whose PrintQueue.Name matches a name in beforeQueues, case-insensitively, then keep the existing driver-name match. Queue names are probably the right identity for this check. A test should cover two cases. A queue using the driver that existed beforehand is not returned. A new queue is returned.